The authentication-kind and TLS-mode names are inconsistent across the database connection factories. Each factory uses its own spellings for the same concept (Disable, Off, Disabled; AzDev, AzureDeveloperCli), so the shared enums have drifted. The PostgreSQL factory's supported-auth set and TLS mapping should use the unified names so every backend speaks the same vocabulary.

Today the PostgreSQL factory's supported set lists EntraClientCertificate, EntraAzDev, EntraAzPowerShell, EntraVisualStudio and EntraVisualStudioCode. Its SslMode switch maps TlsMode.Disable. The token provider and the other factories are moving to one set of names: EntraServicePrincipalCertificate, EntraAzureDeveloperCli and EntraAzurePowerShell for auth, and Disabled, Optional, Mandatory and Strict for TLS. So this file has to follow, or it will no longer compile against the consolidated enums. I rename rather than keep aliases because duplicate enum members with the same meaning are what caused the drift. The Visual Studio and VS Code kinds have no counterpart among the unified names that appear anywhere, so I drop them from PostgreSQL's set rather than map them to something else.

The Optional, Mandatory and Strict arms keep their mappings. Mandatory still picks VerifyCA when a server certificate is configured. Other factories, configuration parsing and docs probably need the same sweep. Tests should check that each TLS mode maps to the expected SslMode, and that the supported set accepts the renamed kinds and rejects the removed Visual Studio ones.